When a non-staff user opens a booking form, the functions they may not use are pruned from the picker, and that pruning also deletes them from the app-wide cached lists. Other pages and later users then lose functions such as Checkride. Only that page's own picker should be pruned.

When parties are loaded, the page assigns App.resourceList.resources, App.pilotList.pilots and App.scheduleFunctionList.scheduleFunctions straight into its own fields. The comment notes that the page then prunes whatever those fields hold. Because the fields are the same list objects as App's, removing an entry for a pilot also removes it from the shared cache. I will have each field take a fresh List copy of App's collection, so pruning stays local. I am not copying once at the App level, because that would still leave every page aliasing one list. cancellationList is still assigned directly, since it is probably never pruned, but I need to check that.

The existing theory already asserts that the page's picker is pruned while App.scheduleFunctionList keeps "Checkride". I will generalise it to take the function name and add a case for lina with "Positioning", which the comment ties to ScheduleCharter. That case should show the function is hidden from the charter picker yet still present in the global list.